The status line printed for each test step shows the player's position, HP and held object, but nothing about where the player is looking or whether the camera is shaking. When a test about aiming or camera shake fails, the output gives no clue why. Add view direction and shake amount to the status line.

The status method builds a line from the active scene name and time. When `health` is present, it appends the player's position, HP and the name of whatever `pickUp.objectHolding` is. It then adds what was seen and heard. None of this tells me the camera's orientation or its jitter. The `pickUp` component probably sits on the camera object, so its transform is the view. I'll add `pickUp.transform.eulerAngles` for the view direction. For shake I'll use the magnitude of `pickUp.transform.localPosition`, formatted F3. That assumes the camera's resting local position is at the origin, so any offset reads as shake. I need to check that against how the camera is parented and placed in the scene setup.

I keep the new text inside the same `health != null` guard. That way menu scenes without a player still print the short form and never dereference `pickUp`. I'm adding a second interpolated segment rather than making the existing line longer, to keep it readable. A test can assert that the status text contains "view" and "shake" during a level, and that a shake value near 0.000 appears when the camera is still.